A player who lacks enough star keys for the blockpost before the next building can pay the missing keys with crystals. The crystals disappear from the counter at once, but the local server's copy of the user is never charged. Once the game syncs again or is restarted, the balance probably reverts and the player has the building for free. The purchase should stick: after paying, the money shown should stay at the reduced value across a later sync or run. The building should stay unlocked and the keys should read zero.

In the blockpost purchase path, the code checks the price and subtracts it from _user.money. It then raises _user.starKeys to at least PostData.GetPrice() and calls UnlockForKeys(). Only the client-side user object changes. LocalServer.instance.user, the record the server side keeps, still holds the old money. Anything that later reads money back from the server, such as a periodic sync or a fresh start from the server file, will probably restore the crystals that were just spent. The fix is a matching LocalServer.instance.user.decMoney(price) next to the local subtraction, so both views move together.

I could instead push the whole _user state to the server, or recompute money from the server after the unlock. Neither fits. The server user already has a money decrement for exactly this kind of charge. Mirroring the single subtraction keeps the change small, and it touches nothing else in the key logic.

The existing test only covers a player with enough keys, so it never reaches the crystal branch. The makeReturningPlayer helper gets an optional threeStarLevels parameter that drops the levels from that index onward to two stars. With a value of 2, only two levels keep three stars, so the player earns two keys against a price of three. The default of 5 leaves every other caller unchanged. The renamed test first expects the popup to show _keysText "2", _priceText "3" and _crystalsText "3". Clicking the keys button must leave StopBlockpostView on screen, because two keys are not enough. Clicking the crystals button then closes it, sets _keysCountText to "0" and _moneyCountText to "17".

The important check is what happens afterward. A second game.run with "wait 10" then "screen" must still show _moneyCountText "17", which is what catches a server copy that was never charged. That screen must also show two PlayButton entries, so the unlock survives. The test also asserts that neither output contains "Exception". I still need to confirm whether the second run continues the same session or relaunches from the saved server file. Either way, the money should match only if the server user was debited.